The ProtocolB0Model constructor is padded with throwaway locals. Each one is created, given a name, and immediately assigned to a property, which makes the setup of the Function and the module function objects harder to read than it should be. This is part of a wider tidy-up of redundant conversions and temporaries in the model code. I want the constructor to read plainly while producing exactly the same objects as it does now.

In the constructor, the code builds a local Function and assigns it to this.function. It then does the same for HW_PROT_Function, MFG_params_Function, CAP_params_Function, CAN_params_Function, port_cfg_Function and func_en_Function, each through a local variable that is never used again. Assigning each new instance directly to its property gives the same result with half the lines. The existing comment about the Function being separate from the one made later for moduleMfgParams.content still holds, so I keep it above the direct assignment.

The OCV block is different. Its local has its _OCV_cfg set to a new OCV_cfg before it is assigned to OCV_param_Function. I could fold that into an object initializer, but I'll leave it as it is. The local there does real work, and this pass is only meant to remove pointless temporaries. The moduleMfgParams setup further down also stays untouched. Behaviour does not change: every property still gets a fresh instance, in the same order, and construction order matters only if those constructors have side effects, which these probably don't. I'm making similar cleanups in NMEA_GPINF_Model and in the history conversion. Nothing new needs testing beyond checking that each property is non-null after construction, that OCV_param_Function._OCV_cfg is set, and that this.function is a different object from the moduleMfgParams content.